Loading a drink together with its substances through the database context does not return the substances saved for that drink. The drink's substance collection should hold exactly the substances that were attached when it was added, as the food controller already reports.

The drink-adding test checks substances only through FoodController.DrinkSubstances, which queries the link rows directly, so it passes. The navigation property on the model, probably Drink, is declared as ICollection<FoodSubstance> rather than ICollection<DrinkSubstance>. As a result, Entity Framework ties the drink's Substances to the food link table, and eager loading of a drink does not return its own links. I will change the property's element type to DrinkSubstance rather than work around it in the controller. Any code that reads drink.Substances expecting FoodSubstance members still needs a look.

To pin this down, the test opens a DatabaseContext on the same Db after adding a drink with Caffeine and Sugar. It loads the single drink with Include(m => m.Substances) and asserts that the collection has two entries. That test needs the usings for the context namespace and System.Data.Entity, which provides the lambda Include.